The telemetry engine code carries needless noise: an unused `result` local in the batch-posting loop, a redundant explicit delegate wrapper, an unused `using`, and throwaway locals that only get returned or assigned. Analyzers flag these, and they obscure intent. Please tidy it up without changing behavior.

In the logging loop, `StoreLogAsync(logsBatch).Result` is assigned to `result`, but nothing reads it. The only point of that line is to block so batches go out in order, one at a time, as the comment says. `Wait()` states that directly and drops the unused local. Both block the same way, and both wrap a failure in an AggregateException, which the surrounding `catch (Exception ex)` still handles. `GetWebRequestHandler` builds a local only to return it. It also wraps `CertificateValidation.CertificateValidationCallback` in `new RemoteCertificateValidationCallback(...)`, which a method group conversion makes redundant. Once that wrapper is gone, `System.Net.Security` has no other users here, so I drop the `using`.

The helper's `InitializeTelemetry` has the same pattern, a temporary `telemetry` assigned to `this.Telemetry`, so I assign the property directly. The handler settings (UseDefaultCredentials, AllowPipelining, the same callback) and the engine's constructor arguments stay identical. A test should confirm that batches still post sequentially and that a failed post still reaches the exception handler.